During a background crossfade, the new image starts at alpha 0 and fades in, but it is layered underneath the current background, which stays opaque. The incoming background therefore can't be seen during the transition. It should draw above the current background so the fade is visible.

Right now the crossfade creates "BgNew" under the same parent as m_currentImage and calls SetAsFirstSibling. In a UI hierarchy, the first sibling draws first, so it ends up at the bottom. The new image starts with color alpha 0. If the current image stays opaque while the new one fades in underneath, nothing changes on screen until the old layer is removed. That defeats the purpose of fading in from alpha 0. The comment says the same thing: the layer is put at the bottom.

I'll place the new layer immediately after the current one, at the current image's sibling index plus 1. I prefer that to SetAsLastSibling because it keeps the new layer directly above the background and below any later siblings under the same parent, which are probably overlays. The fade-in code and the alpha start value can stay as they are. I'll update the Chinese and English comments to describe the new order. I still need to check what happens to the old image once the fade finishes. A test should confirm that during a transition the new image's sibling index is exactly one more than the current image's index.